Our trade-flow test covers editing a detail line's quantity and checks that the balance moves by the difference. It never checks that the edit leaves other lines alone. A flow can hold several detail lines with the same goods and quantity, differing only by port or BL date. If an edit to one of them rewrote its look-alikes, the test would still pass. I want the test to cover this case, so that editing one line through UpdateTradeFlowDetail changes only the keyed line.

The test posts shipments against a trade-flow line and finds its Trade_Flow_Detail_Id. It checks that Balance(line) is 0, then PUTs to /TradeFlow/UpdateTradeFlowDetail with that key and a quantity of 120. It asserts a Status of true and a balance of 20. Later it deletes a shipment and expects the balance to return to 120. Nothing checks the other rows in LANNOTRO_tbl_Trade_Flow_D. An update that matched rows on goods, quantity or port instead of on the key would slip through. Whether the update handler is keyed strictly by id is something I still need to confirm in the controller. The test should catch it either way.

Before the edit, I post two sibling lines through the same detail endpoint with quantity 100. One goes to port 1. The other goes to port 9972, the same port as the edited line, with its BL date moved from 2026-12-01 to 2026-12-15. Between them they cover both ways a careless match could go wrong: same goods and date at another port, and same port on another date. Reusing Line() with a string Replace on the date keeps the setup short and needs no new helper.

After the edit, I count the flow's rows by decoded quantity with fnDecodeQty. I expect 2 rows at 120 and 4 rows at 100. These totals depend on the rows the test already creates for this flow, so I need to check them against its setup. The point is that only one row moves from 100 to 120, and the siblings stay at 100. The balance and shipment-deletion assertions stay as they are.